Resending the queue of closed fights to Arena is unreliable. The loop over the queued fights can fail partway through. After the queue is cleared, either because it emptied or because the user chose to drop it, closing a later fight can break. Every queued fight should be sent in one pass, and fights closed afterwards should still queue normally.

The resend loop walks FIGHTSCLOSED.FightsList directly and awaits CloseMatch for each fight. If a fight is confirmed, it is probably removed from that same list, either inside CloseMatch or right after it. Changing a list while a foreach enumerates it throws. The surrounding try then ends the pass early, so the remaining fights are never sent. I will iterate over a snapshot made with ToList() instead of reworking the loop into a reverse index loop. Removal can then stay wherever it lives now, and the later Count == 0 check still reads the live list.

When the queue is empty, or the user answers Yes to discarding it, the code sets FIGHTSCLOSED to null. Code that later adds a closed fight probably dereferences FIGHTSCLOSED.FightsList without a null check. To avoid hunting for every caller, I will reset it to a fresh, empty Fight, so the object is always usable. The existing null guards become harmless, and clearing the saved FightsClosedQueue setting is unchanged. A test should queue several fights, have each one confirmed, and expect no exception, an empty list and a cleared setting. It should then queue a new closed fight after clearing and expect that to work.